With asynchronous computations enabled, switching tabs quickly in the property mixed tree view can leave the wrong tree on screen. A slower, earlier tab computation that finishes late still gets applied on top of a newer state. Only the result of the latest change should take effect. Separately, the warning about many selected entities should be checked against the selected-entities threshold, not the general entity threshold.

In the tab-change path, the `state` field is replaced by a clone of `previousState` with the new tab. When `arguments.AsynchronousComputationsEnabled` is set, the method then awaits `StateComputing<T>.ComputePropertyTreeAfterTabChange`. During that await another tab change or selection update can assign a fresh `state`. When the awaited call resumes, the code goes on to apply `propertyTree`, so a stale tree lands on whatever state is current. I plan to keep a local reference to the state this call created, before the await. After the await I compare it with `state` using `ReferenceEquals` and return early if they differ. I prefer an identity check to cancellation tokens because cloning already gives each change its own object, and the newer change owns any further work. The synchronous branch cannot interleave, so it needs no such check.

While I'm in this file, `ReportManySelectedEntities` is given `TooManyEntitiesThreshold`, which looks like the wrong limit for a selection-count warning. I switch it to `TooManySelectedEntitiesThreshold`, but I still need to confirm that this member exists and has the intended value. A test should start two tab changes whose async computations finish in reverse order, then assert that the final state holds the later tab's tree.